ProduceInstCode<T> builds its generated code in a StringBuilder named only "st", which says nothing about what it holds. Related code in this area uses single letters like c, b and r. The variable should get a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

ProduceInstCode<T> reads the properties of the interface T and fills a dictionary of values. It then appends one line per property to a StringBuilder called st, in the form "control.<Name> = <value>;", and returns the built string. The name st hides that this buffer is the generated code itself. I'll rename it to code in its declaration, in the AppendLine inside the loop, and in the ToString return. Nothing else in the method changes. I could make larger edits, such as string interpolation or dropping the intermediate dictionary, but those would mix a readability rename with changes to behaviour or style.

The same cleanup goes into sibling files: c becomes link or linkControl, and b and r in DrawToBitmap become bitmap and targetBounds. The scope is a local in a single method, so it has no effect on callers and needs no new test. The existing tests of generated output should still produce identical strings, line for line.